The object-tracking lists on `createObjectList` have opaque names: `listA`, `listB`, `listC` and `listE`. Every colour-change and restore routine reads them, and the comments have to explain over and over which list holds objects, colours, textures or per-renderer material arrays. That makes the index rules easy to misread and mistakes easy to make. I want these lists to have names that say what they hold, with every use and every explanatory comment across the project following suit. The colour restore behaviour itself must not change.

Today the plane's restore code picks the first raised colour flag (orange, green, yellow, mixed, and so on) and walks `createObjectList.listA`. For the orange and green cases it also reads `listB[index]` for the original colour and `listC[index]` for the texture. Each child renderer then takes the next entry from `listE`, using a running counter such as `changeToOrange.indexOrange`. The yellow and mixed cases only reassign the material arrays from `listE`. The same pattern is repeated in `Refresh`, in `DefaultTrackableEventHandler` and in `changeToOrange` itself.

The problem is purely one of readability. Nothing in `listA`, `listB`, `listC` or `listE` says that they hold the game objects, their colours, their textures and one material array per renderer. The comments exist mostly to decode the letters, and those explanations are now duplicated in several files. I'll rename the fields to `objectList`, `colourList`, `textureList` and `materialArrayList`. That makes the pairing obvious: the first three are indexed by object position, and the last is walked by a flat per-renderer counter. I'll rewrite the nearby comments to use the new names, so each rule reads directly. For example, I'll say that `colourList` and `textureList` must be at least as long as `objectList`, and that `materialArrayList` must hold one entry per renderer in hierarchy order.

I considered two alternatives. One keeps the old fields and adds well-named properties that forward to them. The other goes further and folds objects, colours and textures into a single per-object record, so the "same length, same order" rule cannot be broken. The first leaves two names for one thing and invites mixed use. The second is a real restructuring that touches how the lists are filled and how every restore loop indexes them, which is more than this task asks for. A straight rename keeps every loop, counter and reset exactly as it is, so behaviour is unchanged and the review stays mechanical.

The main edge case is persistence. The lists are reached through the type name `createObjectList`, so they are probably static fields. If so, nothing is serialized into scenes or prefabs under the old names, and the rename loses no data. I still need to check the declaring class. If any of these turn out to be serialized instance fields, I'll have to preserve the old serialized names so inspector data survives. I also want a search for any other list on that class that follows the same lettered pattern, to decide whether it belongs in this pass.

Beyond the declaring class and the four scripts already named, every other script that touches these lists has to be updated, probably including the other colour scripts for green, yellow and mixed, and wherever the lists are populated. Because these are field names, the compiler will flag any use I miss. Comments are not checked, though, so I'll search the whole project for the old names as text, including comments and any reflection or string lookups, to make sure nothing still refers to `listE` and its siblings.

For verification, the project must compile with no remaining references to the old identifiers. Then I'll run through a colour change followed by a restore from each entry point: plane placement, refresh, and tracking being found. The test should pin down that every child renderer gets back the same material array as before, in the same order, and that the orange and green restores still reapply the original texture and colour per object. It should also confirm that each branch's flag is cleared and its index reset to zero, so a second colour change starts again from the first entry of `materialArrayList`.